Two things in the ADL event handling are wrong today. First, a paired device's keep-alive notification state keeps only one time, in AlertSentUtc. That one value serves both as the time of the last keep-alive and as the mark that a loss alert was sent. Because of this, a newer keep-alive from a device whose loss was never alerted can look like "communication restored." Second, activities that reach the parser's consumer are not stored where the activity analysis reads them.

Both need fixing without new false alerts. An accelerometer report must not count as excessive activity. A door sensor whose preference is "once per state" must not re-alert on a repeat of the same state.

Right now `SetPanelDeviceNotificationSent` writes its last argument into AlertSentUtc. For EPA_KEEP_ALIVE that argument is the time of the device's latest keep-alive. The offline query then ages that value against PanelOfflineAdl/Default/PairedDeviceOfflineAfterMinutes. So one column means two things: "when we last heard from the device" and "when we told the panel it was lost." Any code that checks for an alerted loss before sending communication restored will see a non-null AlertSentUtc after every ordinary keep-alive. It will treat the next keep-alive as a recovery, even though no loss alert was ever raised.

I want to split the two meanings. The upsert should store the event time in an EventUtc column. On conflict it should clear AlertSentUtc, because a fresh keep-alive means any alerted loss is over. AlertSentUtc then stays owned by whoever sends the loss alert. The offline query's summary has to talk about EventUtc, and the query itself probably has to read it too. The offline test seeds notification state through EventUtc, using the EPA_KEEP_ALIVE constant rather than the magic 154. That keeps the seed tied to the enum.

I could have kept one column and added a flag. That would leave every reader guessing which meaning a timestamp carries, so two columns are cleaner.

The parsing test should pin this down with a realistic sequence. It takes the PairedDeviceKeepAliveStatus event from the events it already has. It feeds that event to the handler, moves UtcTime forward by five minutes, and feeds it again. After that, nothing may land on the ParserMessageConsumer queue.

For activities, the consumer needs to persist `IActivitiesServerMessagePayload` rows into ActvtTbl. That is where the analysis queries read them. The planned `SaveActivities` does this by unpacking the JSON list. It falls back to the panel's local time when an activity has no ActivityDate, and it keeps the payload's Order. The offline test checks the stored row and that its DateTime sits about nine hours off UTC, which is the panel's Tokyo time. The edge case I worry about is that now that activities are stored, analysis of them may raise excessive-activity alerts where none were meant. So the start-of-stream test turns on the excessiveActivity preference for panel 1 and adds an AAI accelerometer event with a deviceNumber. It expects three Ok results from ParserMessageConsumer instead of two, and zero rows in ActvtAlrtStsTbl. The XYZ event still has to come back as PayloadNotSupported.

For external system events, the door sensor test gets a preference row for DoorsSensor on panel 1, meant as "once a state." The test then sends the same door state a second time with a later ts. This probes that a repeated state under that preference does not produce a second alert, while the Pers events after it keep their existing behaviour. I still need to look at how the preference row's two boolean columns are read, and check that the existing assertions further down in that test still hold with the extra event. They may need their counts adjusted.

Beyond the data access, whatever code decides on communication restored probably needs a look. It must now key on AlertSentUtc alone. The schema also needs the EventUtc column, with existing keep-alive times probably moved into it.